Several Android views and layouts have been renamed in the resource files to lowercase, underscore-style names. The code still looks them up under their old generated `Resource.Id` names, so the project no longer builds. Update the sticker detail screen so it uses the new resource names and compiles again.

This activity fetches its views by `Resource.Id` constants. The constants `stickerDescription`, `downloadButton`, `thumbLoader` and `previewLoader` now go by `sticker_description`, `download_button`, `thumb_loader` and `preview_loader`. The generated resource class is rebuilt from the layout XML, so the old constants probably no longer exist and the file fails to compile. I only rename the references. Changing the XML back would undo a rename that spans the project, because other screens already use the new names, such as `sticker_description` in the sticker list adapter.

Not every ID was renamed. `stickerName`, `stickerThumbImage` and `progressBar` stay as they are. I still need to check each one against the layout, since mixing old and new naming makes it easy to miss one. A build catches a missing constant. It does not catch a reference that now points at the wrong view. So a test should open the detail screen and check that the description, download button and both loaders are found and not null.